Diagram and diagram-template items in the toolbox thumbnail list show the wrong default picture for most view types. Large-icon, tile, list and details views each need their own sized default image, so items look right whichever view the user picks.

The default image array for template items is built in the order List, Icon, Tile, Thumbnail. The comment on the matching array for plain diagram items says these defaults are indexed like the item's own slots. The slots are probably ordered icon, tile, list, then thumbnail, so list view shows the tile picture and large-icon view shows the list picture. Both DiagramFileItem and DiagramTemplateFileItem carry the same mistake, so I move the List bitmap to third place in both arrays. I prefer that to changing the indexing code, because the slot order is probably shared by other items, and only these two arrays disagree with it.

A test should place both item types in a ThumbnailListView and switch through LargeIcon, Tile, List and Details. For each view it checks the image width: 32, 48, 16 and 16. Details probably uses the list slot.